Fetching a single channel by ChannelCode, like the other master-data lookups, repeats the same hand-written connection, query and "found" handling. I want each single-record lookup to use one shared path and to return a clear, explicit message when nothing matches.

Today getChanel opens its own lambda through _dbConnectionInfo.Run, calls QueryFirstOrDefaultAsync with ChannelQuery filtered on [ChannelCode], and wraps the result in RequestBody.Found with the label "Channel". The salesman, sales hierarchy, salesman type, sales organization, geography, organization, organization type and sales area type lookups all copy this pattern. That duplication makes the not-found wording depend on how Found builds it from a short label. I'll route the query through _dbConnectionInfo.getRecord<dynamic> instead. I keep the same SQL and the same parameter object built from RequestBody.Field, and I pass the full text "Channel not found". I keep dynamic because this lookup never mapped to a DTO.

The same switch goes into each sibling lookup, using its existing DTO type where it had one. loadOpeingDataAsync stops using getList and queries through Run directly, so that call site probably needs checking too. A test should cover two cases. A ChannelCode that exists returns its row. An unknown or missing code returns a failure whose message reads exactly "Channel not found".